Encrypting a range with a CBC XTEA entry and then decrypting with that same entry does not give back the original data, apparently because the entry's state changes after the first call. Each call should start from the entry's configured initial vector, so the two operations round-trip on one entry.

Both EncryptRange and DecryptRange start by setting v0 = initvector. That copies the array reference, not the values. I expect v0 is overwritten inside the loop as the CBC chain moves from block to block, so every write also lands in the entry's own initvector field. After one call, the field holds the last chaining block instead of the configured IV. The next call on that entry then starts from the wrong vector, and decrypting after encrypting fails. The existing round-trip test probably never caught this because it uses CryptCalibData2, which may build fresh entries each time.

I could restore the field at the end of each method, or keep a separate pristine copy. Cloning initvector into a local v0 at the start of each method is simpler, and it leaves the field untouched even if a call throws partway through. The test should build one tsXteaCBCEntry with a key and a size of 16, then encrypt and decrypt the same Memory, and check that the bytes come back. Memory addresses step in words (the loop advances by 8 / memory.WordSize), so I compare 16 words against the first 32 bytes of the plaintext, which probably assumes a two-byte word size.